The check-detail tests start the whole program twice for the same search on check 1001: once to click a check row, and once only to confirm that a click on the column header loads nothing. Each run goes through the login window and the database. I want a single run that covers both: a header click first leaves the detail grid empty, and a click on the first row then shows that check's lines and writes them to Check.txt. The expected lines and file contents stay as they are.

Today `AClickOnTheHeaderLoadsNothing` repeats the exact setup of `AClickedCheckShowsItsLinesAndWritesThemToCheckTxt`. It ticks `checkNumCheckBox`, enters "1001", calls `searchButton_Click`, and then sends a `checkNumbersView_CellClick` with row -1. Each test goes through `Ui.Behind`, which builds a `MainForm`, accepts the `DatabaseConfig` login and closes the main window at the end. So the same program start and the same query run twice to check two clicks on the same grid.

I'll fold the header click into the first test. The order matters. The header click has to come straight after the search and before the row-0 click, because once a row has been clicked `checkDetailView.DataSource` is set. A later header click could then leave it set, and the null check would mean nothing. I read `DataSource` right after the header click and keep it in a local that starts as the string "unset", as the old test did. If the lambda never runs, `Assert.Null` then fails instead of passing by default. After the row click the existing asserts still check the seven line names, rows 1 and 3, and Check.txt.

One more thing this covers: a header click must not leave the form in a state that breaks the next real click. Two tests apart could never show that. I'll drop the separate test entirely. `Behind` also needs a step that closes any stray window, such as a message box after a failed query, before the main window closes. That way a run that goes wrong still ends.